In the block that runs when playback stops, the local variable holding the found SoliterAds object has an unclear name that says nothing about what it holds. It should be named after its type so the ad/network branching reads clearly, with behaviour unchanged.

When `_playing` is set to false, the code looks up the SoliterAds instance with FindObjectOfType and keeps it in a local called `nomiant`. It then checks `dataSender`. If `_ui` is 1 and `_init` is false, it shows either ERROR or INFO, depending on `NetworkCheck.status`. Otherwise, if `_init` is false, it calls `Perexod()`. The name `nomiant` has no clear meaning, so a reader has to trace the assignment to learn what it refers to. That makes the branching harder to follow, and the comment above it is already needed to explain the branching.

I'll rename the local to `soliterAds`, matching its type. It is declared and used only inside this else block, in the assignment and the two conditions, so no other code needs to change. I'm deliberately leaving the conditions, their order and the comment as they are, because this is a readability fix only. A test should pin down that the outcomes stay the same. With `_ui` equal to 1 and `_init` false, ERROR or INFO is activated according to network status. With `_ui` not 1 and `_init` false, `Perexod()` runs. With `_init` true, nothing happens.